The client tests copy the same setup that other test classes use. To check an export, each test builds a temporary .xls path, answers the save dialog, clicks Excel, then reads and deletes the file itself. Edit fields on the client form are found by name through a repeated inline control search. I want these tests to use the same shared helpers as the material, report and cash tests. Each test should then read as what it checks, with no file handling, and still prove the same exported rows, field values and print preview.

Now ClientListIsExportedAndPrinted makes a GUID-named path in the temp folder and hands it to SaveFileAs. It then clicks the Excel tool, drives the print preview and clicks mnuPrintView. After the Using block it reads the file into lines, deletes it, and asserts on the header and the 精诚装订厂 row. SaveClient and the edit test find each text box with s.Controls.Find(name, True).Single(). The Ui module already has a function with that same body taking a form and a name, probably Field, so the inline searches should call it.

For the export, I'm adding one function to Ui that all test classes can use. It takes the click as an action, sets up the save dialog with a fresh temp .xls, runs the click, reads the lines and deletes the file. MaterialTests and ReportTests have the same pattern and move to it together. I prefer passing the click as a lambda over keeping SaveFileAs plus manual read and delete in each test. The lambda keeps the dialog answer, the click and the cleanup in one place, so no test can forget the delete. One effect is that the file is now read as soon as the click returns, inside the Using block, not after the form is disposed. That depends on the export writing the file synchronously during the click, which the old code relied on as well. If the click throws, the file is still left behind, same as before.

The save dialog is still queued before the print preview is driven, so the order of modal handlers stays the same. The test should keep pinning the header starting with 外加工单位 and 联系人, the 精诚装订厂/李师傅 row, and the preview document name 档案表.